The import wizard tests carry two helpers that build test Excel workbooks with almost the same body. One writes a single empty sheet with a given name. The other writes one sheet per array, each holding a name followed by first-row columns. Keeping both means any fix to how test workbooks are built has to be made twice, and the two can drift apart. Tests should use one workbook writer that covers both the empty-sheet case and the sheet-with-columns case. Every existing test should keep the same behaviour and assertions.

Right now WriteWorkbook(path, sheetName) opens a SpreadsheetDocument, adds a workbook part and one worksheet with an empty SheetData, and appends a Sheets element with a single Sheet called sheetName. WriteWorkbookWithColumns(path, params string[][] sheets) does the same set-up but loops over the arrays. Each array's first element is the sheet name and the rest are the columns of the first row. The single-sheet helper is the degenerate case of the multi-sheet one: an array with only a name gives a sheet with no header cells. So the duplication has no purpose.

I'll delete the single-sheet overload and rename WriteWorkbookWithColumns to WriteWorkbook. Then there is one name and one body. The two callers that passed a bare sheet name ("People" in the bad-file test and "IM8_src" in the later import test) now pass new[] { "People" } and new[] { "IM8_src" }. The template test that used the column variant just switches to the new name. I'm not keeping a string overload that forwards to the array form, because two overloads of the same name would bring back the confusion I'm removing.

The edge case that matters is a name-only array. In the multi-sheet helper it should produce a sheet with at most an empty first row, so the wizard still sees a sheet called "People" or "IM8_src". I need to check that its loop handles a one-element array without adding stray cells, and that an empty row doesn't change what those tests expect, compared with the old bare SheetData. This refactor adds no new tests. The existing ones pin the behaviour: the bad-file case must still fall back to the good workbook, and the IM8_src test must still find its sheet.